There is no test for a behaviour that needs confirmation and then fails. When a user clicks a behaviour button that asks a question, saying No should do nothing. Saying Yes runs the behaviour, and if it throws, the user should see the exception form with the error text. A test should pin this down so a regression in the confirm-then-fail path is caught.

The existing tests cover entities, form views and behaviours. I want a test that configures a Shipment entity with a Fail behaviour carrying the question "really fail?", saves a shipment whose Destination is "home", shows its form view and finds the Fail button. The first click gets answered No. I check that the confirmation box is titled with the behaviour name, which is probably what the question dialog uses as its caption. The second click gets answered Yes, and I expect Shipment.Fail to throw something whose message contains "cannot fail home". That text has to match what Fail really produces, so I still need to check it.

The tricky part is that in the test the click runs outside a real message loop. The exception therefore comes back wrapped instead of reaching Application.ThreadException. I catch it with ThrowsAny and pass its InnerException to Application.OnThreadException myself, as the message loop would. The ExceptionForm handler reads the first TextBox's text and closes the form. I nest it inside the Yes handler so it is registered only for the second round. The test pins both the No path and the error text shown on the Yes path.